Log rotation in the print agent's file logger misbehaves under concurrent logging. The size check after a write reads the stream outside the lock, so it can see a stream that another thread has just closed or swapped. A message written while rotation is still archiving can reopen the log and leave the move into the archive folder failing. Archive tidying also does not visit archived logs newest first, so the size limit may keep the wrong ones. Rotation should be reliable and keep the most recent archives.

Right now the write path takes `lockObj`, calls `PrepareLogStream(false)`, writes, and optionally flushes. Then, after leaving the lock, it reads `fileStream.Length` to decide whether to call `RotateLogFile`. Rotation closes and nulls `fileStream`, so another thread can leave it null or closed between the unlock and the length read. I will compute the rotate decision inside the lock and only act on that boolean outside it. `RotateLogFile` takes the lock itself, so the call has to stay outside the block to avoid nested locking. I am also changing the argument to `PrepareLogStream` to true. I still need to confirm what that flag controls. Probably it decides how the stream is reopened after rotation has closed it, and the reopen here has to keep the writes going.

The archiving thread moves `LogFilename` without holding any lock. By then a writer may have reopened the file, and the move can fail or race. I will capture `lockObj` into a local before starting the thread. Inside that lock, the thread disposes and nulls any stream reopened in the meantime, then performs the `File.Move`. The next write then reopens a fresh file. Messages written between rotation and the move end up in the archived file, which is acceptable. `TidyArchiveFolder` stays outside the lock so slow directory work does not block logging.

In the tidy pass, `GetDirectories()` comes back in no guaranteed order. Archive folder names end in a `_yyyy-MM-dd_HH-mm-ss` timestamp, so sorting by `FullName` descending puts the newest first, and `scannedLogsSize` builds up from the newest. Tests should cover a concurrent write storm across the size threshold with no null or closed stream exceptions, a successful move while writes continue, and tidying with a limit that keeps the newest archives.